The free play controller still reaches its localized beeper lines through a doubly qualified name, Language.Language.Get. Other scripts already call the localization lookup simply as Language.Get, and the old namespace import is being dropped elsewhere. The doubly qualified form probably no longer resolves, which would block the build. I want free play to fetch its mission success banter and its fire, medical and rescue message lines the same way the rest of the game does. The keys and the "Freeplay" table stay as they are, so players see the same text as before.

Right now FreePlayController resolves every localized string with Language.Language.Get(key, "Freeplay"). That covers the success banter passed to Pager.Instance.CreateMissionEndedLine when missionSuccess is true. It also covers the eight lines that PopulateMessageLineLists adds to _fireMessageLines, _medicalMessageLines and _rescueMessageLines. The double qualification means "the Language class inside the Language namespace". Elsewhere in the project, callers such as UnitsToBeDispatched, ControlButtons and VehicleDetailsPanel already write Language.Get. A sibling script is also dropping its "using Language;" import, and FreeplayStationManager is moving from Language.Language.Get to Language.Get. So the localization class now probably lives in the global namespace, and the doubly qualified path would fail to compile.

The fix is to call Language.Get directly with the same key and table arguments. I considered keeping the namespace and adding an alias or a using directive. That would fight the direction the rest of the code is taking and leave two spellings for one lookup, so I won't. Nothing about behaviour should change. The keys BEEPER_SUCCESS_BANTER_01, BEEPER_FIRE_BANTER_01 to 03, BEEPER_MEDICAL_BANTER_01 and 02, and BEEPER_RESCUE_BANTER_01 to 03 stay the same, the "Freeplay" table stays, and so does the true flag passed to CreateMissionEndedLine. The order in which lines go into each list also stays the same, so any random pick over those lists behaves as before.

Any other file that still writes Language.Language or imports the Language namespace will need the same treatment. A project-wide search is worth running, because one leftover reference would still break compilation. There is little logic here to test. The main check is that the project builds. Beyond that, a free play test should confirm that after PopulateMessageLineLists the fire list holds three entries, the medical list two and the rescue list three. Each entry should equal what Language.Get returns for its key in the "Freeplay" table.